The update-tool download routine uses a bare number, 6, for its shared failure step. It appears where extraction fails, where the download result is false, and as the case label in the step switch. Readers must guess what 6 means, and if the step numbering changes these three spots could drift apart. The failure step should be referenced by a named, shared step identifier.

Right now GetUpdateToolCmdProc steps through a switch on CmdStep. When UtilityGeneral.DecompressZipToFile fails, or when cmdData.Result is false, it sets CmdStep to 6 and awaits itself. The call lands in case 6, which writes a log entry through SaveLog.AddLogInfo and shows the Msg_GetUpdateTool_Fail message box. The literal 6 is repeated and its meaning lives only in comments. I want all three sites to use the error member of ConstCmdInfo.CmdStep, cast to int because CmdStep is an int and case labels need a constant int. The cast of an enum member is a compile-time constant, so the case label stays valid. I am not adding a new local constant. That would duplicate what the step enum is probably meant to hold. Converting CmdStep to the enum type would touch every other case, which is more than this needs.

The one thing I must confirm is that ConstCmdInfo.CmdStep.error really equals 6 and does not clash with another case label in this switch. A clash would not compile, and a different value would change which branch runs. The comments that say "step 6" should be reworded to "the error step". Behaviour should not change. A test should still force an extraction failure and a false download result, and check that the failure log and error message are produced once. The recursion still rebuilds locals, so filePath is logged as empty there.